Mouse look for the on-foot player doesn't behave like a real mouse. The view only stays turned while the mouse axis is held, and how far it turns doesn't follow from how far the mouse moved. A short flick left and up should turn the body and tilt the head by the mouse's motion times the configured sensitivity, within the configured limits. The view should then stay there when the mouse stops, and walking forward should go the way the body faces. Shot recoil should still kick the view up and ease back.

Today FPSMouseLook.Update calls base.Update and lets MouseLook rotate the transform. It then reads the result back as Euler angles relative to originalRotation, zeroes the component for the axis it isn't set to, subtracts the recoil from x, and writes the rotation again. So the angle the player ends up at is whatever MouseLook produced, only filtered afterwards. The tests show the trouble. The old scenario held Mouse X at 5 and Mouse Y at 2 for 30 frames and could only assert loose ranges. The grenade step had to keep the Y axis held to keep looking down. The look probably doesn't hold while the mouse rests, or it doesn't track axis times sensitivity, or both. The Euler read-back also feels fragile as a base to build on.

Rather than keep patching MouseLook's output, I'll have FPSMouseLook keep its own accumulated angles, a turn and a nod. Each frame, unless axes excludes it, turn grows by Input.GetAxis("Mouse X") times sensitivityX and is clamped with ClampAngle to minimumX..maximumX. Nod does the same with Mouse Y, sensitivityY and minimumY..maximumY. The rotation is then built directly as originalRotation times a yaw about up, times a pitch of nod plus recoil about Vector3.left, and base.Update is no longer called. This keeps MouseLook's limits and sensitivities without depending on how it integrates input. When the axis is zero nothing changes, so the turn holds. Recoil stays separate from nod, so it can ease back with the existing Lerp toward 0 without moving the player's aim. A positive recoil about left pitches up, which matches the old subtraction from x. The class comment needs rewriting to describe this.

The tests should pin the exact numbers rather than ranges. In the first scenario, Mouse X at -0.2 and Mouse Y at 0.2 for 10 frames, then 0 for 30 frames, should leave body yaw and head pitch both at 330, with head yaw still 0. With the sensitivities the scene probably uses, that is a 30 degree turn each way. Holding Vertical 1 for 20 frames should then move the body along a heading of 330. That check has to happen before EnableHelper is turned off, so the forward input moves earlier. In the weapon scenario, after the burst the head pitch should sit just above 359, meaning the shots kicked it up slightly, and after the reload its localRotation.x should be back near 0. The grenade look becomes a brief -0.12 motion for 10 frames then rest, an 18 degree look down that holds on its own.

Edge cases include clamping at the limits, which ClampAngle handles as it does for MouseLook. Another is an axes setting of MouseX or MouseY, where the other angle stays at 0. Recoil is added after clamping, so a kick near maximumY can briefly exceed it. That seems acceptable, since it decays.